When a user picks a folder range in the folder-selection dialog and the first number is not lower than the last, the refusal message says the opposite of the rule. It tells them the initial number must be higher than the final one. This happens in Spanish, English and German. The German text is also ungrammatical. Users who follow the advice just get refused again. The message should say the initial number must be lower than the final one, in every language where it appears.

In seleccionarCarpetas, two branches refuse a range and then clear cbxDe and cbxHasta. The first branch picks a message by My.Settings.Idioma for values 1, 2 and 3. The second shows only the Spanish text. The "Else" is reached when the start is not below the end, so the rule the code enforces is "initial lower than final". Every message instead states "mayor", "higher" or "größer". The German sentence "darft größer als…" is also broken. The cause is simply wrong wording, not wrong logic.

I am not touching the comparison or the field clearing, only the strings. Spanish becomes "menor que el final", English "lower than final number", and German "muss kleiner als die letzte Zahl sein". I keep the same titles, buttons and icons. The second branch stays Spanish-only, and I'm fixing its text the same way. Whether it should also switch on Idioma still needs a look, but that is a separate matter. The test that chooses range 7 to 0 currently checks that "Información" appears. It should instead check that the box text contains "menor que el final". That pins the corrected meaning rather than just the fact that some message appeared. Other language strings in the project may carry similar text and probably deserve a search.